Pressing "Drukuj" in the order editor does not print the order. The order's data access has nothing to give the print template, and asking it for the template's queries only throws "not implemented". Orders should print from their editor the same way invoices, WZ and receipts already do. The printout should carry the order's number, its lines and its net total. This should be covered by a test that checks the printed text, with amounts formatted in the program's culture rather than with a dot.

In the order DAO, both GetTemplateQuery and GetTemplateSubQueries throw "not implemented". A print started from frmOrderEdit needs both the main query and its sub-queries, so it dies before anything reaches the printer. Other document kinds already print from their editors. The helper that prepares an order's template for printing is MIRALIO.TemplatesHelper.PrepareTemplate, with TemplateType.Zamowienia, so the DAO should build its queries through it.

I will write one private PrepareTemplate that calls the helper with a null MIRALIOParameter and TemplateSettings(T.Language, true). It loads the template XML only when a real templateID is given. GetTemplateSubQueries calls it with -1 and an empty template and returns whatever sub-queries it collects. GetTemplateQuery passes its own throwaway list. An editor print hands on no parameter, so the @OriginalCopy placeholder would stay in the SQL unresolved. I fill it with T.R("Kopia") as a SQL string, the copy mark PrepareTemplate gives an order.

The new test creates an article and a ZamowienieOdOdbiorcy order with quantity 2, then sets the number to "ZO " plus the unique suffix. It prints through frmOrderEdit and asserts that the number, the article name and the net total "20,00" appear. That last value pins the culture-formatted amount. The existing print tests assert amounts such as "3.00", "37.50", "25.00" and "24.60" with a dot. The printed text follows the program's culture, which uses a comma, so those expectations should become "3,00" and so on to match what is actually written.